CRegistry.OpenKey refuses to open a key when the requested key name matches the one already open, even if the caller asks for a different root. After opening a name under HK_CurrentUser, opening that same name under HK_LocalMachine returns false, and values are still read from the current-user key. Opening the same name under a different root should open that root's key.

OpenKey starts with an early return. If msKeyName equals the requested sKeyName, it returns false without reopening, and the comment calls this the "already held" case. The check looks only at the name, so the root is ignored. A caller who moves from HK_CurrentUser to HK_LocalMachine with the same path gets false, and later Value calls probably still read from the previously opened current-user handle. The fix is to treat a key as held only when both the name and the root match, comparing meKeyType with eHKey next to the name. Dropping the shortcut entirely would change the existing false-on-same-key behaviour that callers may depend on, so I keep it and narrow it.

The existing registry test should also write the same subkey under LocalMachine with a different DBServer value. It should then open that subkey under HK_LocalMachine after the current-user open, assert that OpenKey returns true, assert that it reads the machine value, and delete both trees in finally. Writing to LocalMachine probably needs elevated rights, which is worth checking for the test environment.